The page-ordering calls in the note controller code use a scattered mix of sort names: page-id-up, page-index-down, created, modified, edited date, oldest first and others. Each call site asks for pages in its own way, so it is hard to tell what order any caller really gets. The app should ask the note controller for sorted pages in one consistent way: plain ascending or descending page order. Each caller should keep the direction it relies on today. This matters for the out-of-memory recovery, renumbering, delete-all and reopen-after-delete paths, which all depend on page order.

This file asks the note controller for sorted page lists in five places. After an out-of-memory error during insert or merge, it reloads the page list with SortTypes.PageIdUp. When it renumbers pages it uses PageIndexDown. When it deletes every page it passes a PageIndexDown list straight to DeletePage. After a deletion it uses PageIndexDown again to pick which page to open. The other files use still more names for what is probably the same request: Modifieddate, Ascend, OldestFirst, CreateAtAscending, MetadataCreated and SortByEditedDate. All of those are moving to a single Ascending value. The aim is to settle the SortTypes values the app relies on down to two directions.

My plan is to map each call by its direction and not by its old label. PageIdUp becomes Ascending. All three PageIndexDown uses become Descending. I am not switching everything to Ascending, even though the other files point that way, because that would silently reverse the delete-all list and the renumbering loop. The renumbering comment says pages come back in page-index order and that a counter starting at 1 tracks the 1-based sheet position. I keep the descending direction those calls already had. I still need to check what the controller's Descending returns, so that the comment and the counter stay accurate. The reopen-after-delete logic reads the last page when the old index runs past the remaining pages, so it also depends on the direction matching what it had before. The null checks around these lists stay as they are.

Other code has to move in step. The remaining GetSortedPages callers switch to Ascending. The FitTypes usages change too: Visible becomes Center and Stretch becomes FitSheet. Any callers outside these files still need a look so that the build stays consistent. A test should pin down a few things. After an out-of-memory error, the reloaded list should be in ascending order. Renumbering should assign sheet numbers that match the sheet position the comment describes. After deleting pages, the page that opens should be the same one as before, including the case where the old index is past the end.